When the game starts it does not load the bag's item list, achievements, raffle frames and similar data, so screens such as the garden and guild donation depend on each caller requesting them first. Tests have to fire those requests by hand. The start should load this data itself.

Right now the start-up in GameManager fires only a few requests, such as the activity info ones. Anything that needs the bag has to run ItemProxy.Req_GetItemList itself beforehand. In the garden test I start that coroutine through CoroutineProvider just before RoomTests.OpenGarden, so that the seed row for item 101 is in the bag when the pot is clicked. The guild, activity, achievement and lucky-draw tests do the same kind of thing for their own data. This means the tests go through a path the game itself never takes.

I'm adding the item list, the mission tasks, raffle frames, store experience info, achievements and the KiKi map to the start-up requests. After that, the garden test only needs the PDBGetItemListReq reply set in the boot callback, before the start runs, and the manual item-list request goes away. The reply has to be in place before the start's request goes out. So other tests that set replies after booting probably need to move that setup into the boot callback. The garden test should still pin down that clicking a pot shows the bag's seed with its quantity of 2.